In performWriteFirmware, the raw image and its address are copied into local aliases (data, addr) that add nothing, so a reader has to trace two names for the same values. I want the method to use the parameters directly. That makes it easier to see which bytes the decoded MD5 covers, while behaviour stays the same.

Right now performWriteFirmware sets data = bin and addr = binAddr and then uses only the aliases when filling partInfo. DataAddr gets addr, DataDecodedMD5 hashes data, and DataEncodedMD5 hashes file, the result of DorribexFirmwareFile.encodeBin(bin). Neither alias is ever reassigned. A byte array alias is only a second reference to the same buffer, so nothing is protected by the copy. The aliases just obscure that the decoded hash really is over the caller's input. I'll delete both and refer to bin and binAddr directly. I won't add a defensive copy, because nothing here mutates the buffer.

The null check on file and the order of the partInfo fields stay as they are. This belongs to a wider cleanup of redundant casts and unused locals, but each of those changes stands on its own. A test should write a known bin at a known address and confirm that DataAddr, DataLength, both MD5 values and DataReveision are unchanged.